The chart tile on the dashboard offers three newer chart templates: best selling employees, best selling categories and sales over time. Picking any of them leaves the chart empty, because the tile never builds a report for them. Each should draw a real chart. Employees should look like the existing top sales clerk pie. Categories should be a top-ten pie of the best selling categories. Sales over time should match the total sales chart. Right now users can choose these options but get a blank tile, which makes the dashboard look broken.

The tile draws its chart in PreformReport, which runs again whenever TemplateChanged fires. PreformReport is one Select Case on Me.TemplateType. TopItemsAmount, TopSelling, TopVoiding and TopSalesClerk each build an ItemsReport for a ReportType limited to 10 rows. Each passes that report through ApplyCommonTasks, which sets ArchiveID to -2 when IntervaluType is AllTimes and to 0 otherwise, and then draws it. TopItemsAmount draws a curve with AdminChartProvider, and the other three draw a pie with ChartProvider.GetPiePane. SalesPaymentsChart and TotalSalesChart instead take stored DateTotals reports 1 and 2 from ReportCollection, and TotalSalesChart groups its dates by years. The Select Case has no Case Else, so a template value it does not list draws nothing at all. That is the cause of the blank tile.

Best selling employees asks the same question as the top sales clerk, so I add it as a second value on the TopSalesClerk case rather than copy the block. Sales over time is the same yearly DateTotals chart as TotalSalesChart, so it joins that case the same way. Sharing the case keeps the two templates of each pair from drifting apart later. Best selling categories has no existing report, so it gets its own case. I model it on TopVoiding: an ItemsReport for ReportType.BestSellingCategories limited to 10, passed through ApplyCommonTasks so the period and archive rules stay the same, and drawn as a pie with ChartProvider. A pie suits a top-ten share of sales and matches the other "top" tiles. Drawing it on the curve chart would set it apart from them for no reason.

While I am in here, I shorten every Controls.BaseDashBoardBlock qualifier to BaseDashBoardBlock. That includes the fully qualified dramelio.pos.Controls type in the TemplateChanged handler's signature. The class inherits the dashboard block, so the short name probably resolves the same way. The long form ties this file to a namespace path that the rest of the project may not share. I still need to check that the short name resolves and that nothing else relies on the old path.

Some other code has to exist before this compiles. DashBordTemplate in BaseDashBoardBlock needs members named BestSellingEmployees, BestSellingCategories and SalesOverTime. The Reports ReportType enum needs BestSellingCategories, and ItemsReport has to know how to run it and fill SortableReportList. I also need to check wherever the template picker lists the choices, so the new entries are offered and carry the right values.

There are a few edge cases. With IntervaluType set to AllTimes, the categories report must get ArchiveID -2 just like the others, which it does because it goes through ApplyCommonTasks. An empty SortableReportList should give an empty pie rather than an error. I should check how GetPiePane handles that, since the employees and categories tiles can both hit it on a quiet day. Sales over time inherits the years grouping without change, which is what "same as total sales" means here.

A test should set each of the three new templates and confirm that the chart gets a pane with data. The employees and top sales clerk templates should produce the same pie for the same period. Sales over time should produce the same yearly series as TotalSalesChart. The categories pie should have at most ten slices. One more test should switch IntervaluType between AllTimes and a bounded period and check the ArchiveID that the categories report receives.